When a signed response is checked, the code accepts its signing certificate as the CA itself whenever the subject names match. For a delegated signer, it only compares the issuer name with the CA's subject. Names alone do not prove which key is involved. Response signers should be accepted only when the CA's actual key backs them, either directly or through a signature.

Right now the method wraps respCert and reqCert in CertificateHandle2 and returns early if KeyFileReader.NamesEqual says the two subjects match. Otherwise it requires the extended key usage check to pass. It then accepts the signer if its issuer name equals the local CA's subject name. Both decisions rest on distinguished names, which say nothing about which key signed anything. For the direct case I want to compare the encoded SubjectPublicKeyInfo public keys of the two certificates, taken from CertificateRecord, using ByteUtil.BytesEqual. Matching keys is what actually makes the signer the CA. For the delegated case I keep the issuer-name comparison and also require that reqCert's key verifies respCert's signature.

That check needs a KeyFileReader.VerifyCertificateSignature(respCert, reqCert) helper. I still need to add it, or confirm it exists and handles the signature algorithms we support. A failure on either condition throws the same CryptoException 280. Tests should cover three cases. A signer with the CA's key is accepted. A signer with the same subject name but a different key is not accepted directly and has to pass the delegated checks. A delegated signer with a correct issuer name but a signature from another key is rejected.